The file-filtering and JSON helpers are hard to read. Local variables have unclear names such as right_listofFiles, res_array and dso, and results get parked in throwaway variables only to be returned on the next line. The names should describe what they hold and the helpers should read directly. Behaviour must stay exactly the same.

The file-search helper walks a DirectoryInfo and collects the FullName of each file into right_listofFiles. A file is kept when MatchesDateFilter holds or when matchOnQADate is false. The list is then copied into res_array and that is returned. convertJsonToFilterObject deserializes into a FilterContainer called dso and returns it on the next line. None of this is wrong, but the names say nothing about the contents. I will rename the list to matchingFiles, because it holds the files that passed the filter, and return ToArray() directly. The deserialization call will be returned directly too. The neighbouring serializer is getting the same treatment, with tF becoming resultFile and test becoming serializedFile.

I am keeping this to renames and inlining only. The date comparisons and the search-option choice stay untouched, because mixing logic changes into a readability pass would make review harder. All the renamed variables are locals, so no callers need to change. The existing tests on the filter results and the deserialized FilterContainer should pass unchanged. It is also worth checking that the returned array still matches the old one in order and contents.